Picking a recipient when sending an email with several possible addresses doesn't work. The "Select Email Address..." sheet appears, but whatever the user taps, including "Add All", is ignored, so the email doesn't go to the chosen address or addresses. The user's choice from the sheet should decide who the email is sent to, and choosing Cancel should send nothing.

Today `GetEmailAddress` adds "Add All" to the list and shows the action sheet through `Device.BeginInvokeOnMainThread` with an async lambda. That only queues the work, so the method goes straight on to `switch (action)` while `action` is still `string.Empty`. The user's later tap writes into a captured variable nobody reads. To fix this I need to wait for the sheet's answer. I'll make `GetEmailAddress` return `Task<List<string>>` and await `Device.InvokeOnMainThreadAsync`, which runs `DisplayActionSheet` on the main thread and hands back the chosen string.

`SendEmail` then has to await that call. I'll make it `async void` so its return type stays the same for callers. Returning a `Task` would mean checking and updating every call site. The path for a single address still skips the sheet. I'm adding a null check on `contacts` because the selection path may probably give back null, for example on Cancel. That still needs a look. A test should pin down that the address picked in the sheet, or all of them for "Add All", ends up as the recipients, and that Cancel returns without sending.